The POST activity treats every response other than 200 OK as a failure. Endpoints that answer 201 Created or 204 No Content therefore get reported as failed requests even though they succeeded. Any 2xx status should count as success. Anything outside the 2xx range should still fail.

Right now, once postTask has run to completion with a non-null result, the code compares response.StatusCode strictly against HttpStatusCode.OK. Any other code builds the "POST Request failed with Status Code" message and adds it to AllFailureMessages. The comment above the check says plainly that 201 and 204 are treated as failures. That is the behaviour to change, because those codes are normal successful answers to a POST.

I could list 201 and 204 alongside OK in the pattern, but that would still reject other legitimate 2xx codes such as 202 Accepted. HttpResponseMessage.IsSuccessStatusCode covers exactly the 200–299 range, so I'll use that and rewrite the comment to match. The failure message and the code that follows the check stay as they are. A test should confirm that 201 and 204 produce no failure message, that 200 still passes, and that a code such as 300 or 400 still adds the formatted message. Callers that assume the body exists on success may need a look, since a 204 response has no body.